The home page response for company profiles has to return a list of recent business events as "last updates". The events adapter has no way today to turn a BusinessEvent entity, or a list of them, into its service data contract. That conversion is needed so those events can be sent over the service boundary.

Right now this events adapter turns EmailTemplate and EmailContent entities into data contracts, plus the list form for templates. It has nothing for BusinessEvent. The home model response is about to carry a CustomListDataContract of BusinessEventDataContract as LastUpdates, so whoever fills that response needs a single-entity Transform and a list Transform to call. BusinessEventDataContract extends EntityDataContract and has no members of its own. The entity mapping therefore only has to copy VersionNumber, InternalUID and the audit fields. SetAuditFieldsInDataContract handles the audit fields, the same helper the neighbouring transforms use.

I follow the pattern already in this class. A null entity returns null. The list overload delegates to TransformEntityListToDataContractList, passing the single-item Transform, which keeps null and list handling the same as for the template lists. I don't add a reverse transform, because nothing needs to send events inbound yet. A test should check that a null input gives null, that VersionNumber, InternalUID and the audit fields carry over, and that the list has the same count and order as the input.